This is a small tidy-up in the control window's content page, with no change in behaviour wanted. The SDK version lookup calls ToString on a value that is already a string. The firmware-update click handler names the window that hosts this page `mainWin`, even though it is just whatever window `Window.GetWindow` returns. Both make the code read worse than it needs to.

When the page loads, it works out the SDK version. It takes the executing assembly's CodeBase as a Uri, unescapes its AbsolutePath, gets the directory, and reads the file version of CmXearSDK.dll from that directory. AbsolutePath is already a string, so the trailing ToString does nothing. Dropping it keeps the same path and the same result. I am not changing how the path is resolved. Switching to Location or AppContext paths might be cleaner, but it could behave differently in shadow-copy or URI-escaping cases, and that is outside this cleanup.

In Button_FWUpdate_Click, the variable holding Window.GetWindow(this) is called mainWin. The page can't know it is hosted by the main window, only that some window contains it. I am renaming it hostWindow and updating all three uses: passing it to the FirmwareUpdateWindow constructor, then calling Activate and Focus after ShowDialog returns. The variable is local, so nothing outside the method changes. The centring comment still talks about the main window's size. I am leaving that wording alone, but it probably deserves a look later. GetWindow can return null if the page isn't attached to a window. That case is unchanged here and I am not adding handling for it. No test is needed beyond confirming that the version labels and the firmware dialog behave as before.